The imaginary slingshot misbehaves around pausing and putting it away. A click made while the player has no control, such as when the game is paused, still starts a pull. Putting the slingshot away mid-pull leaves the pull state hanging, so the next take of the item can fire on its own. Both should be fixed so the slingshot acts only on real input and puts away cleanly.

In SlingshotImaginaryItem.Update, any ClickButton press sets _pulling and resets _charge, whatever the game state. The release then reaches the branch that probably calls Fire(). So a click while paused starts a pull. Putting the item away mid-pull also leaves _pulling true. When the item comes back out, the next release probably fires a shot the player never aimed. I gate the press on PlayerInput.instance.HasControl(), the same check PlayerInput applies before clicks reach the reticle. I also override Deactivate to clear _pulling, call _SlingshotAnim.ReleaseWithoutFiring() so the band lets go visually, and then call base.Deactivate(). I still need to confirm that ReleaseWithoutFiring exists on the anim script and that unequipping actually goes through Deactivate.

The location coroutine and PlayerInput need matching fixes. The take click should wait for control. The app button must not pause while the item is held. Reticle clicks should be ignored while an item is equipped. Tests should pin down three things: a paused click takes nothing, a pull that is put away does not fire on the next take, and a full charge still hits the target.